The privacy agreement window has some small code-quality problems: the agreement file suffix is hard-coded as a literal in both path branches, the link-text split lists the same separator twice, and the link handler converts an already-string URI to a string. Tidy these up so the code is easier to maintain, without changing which file loads or how links open.

The path logic builds either FILE_PATH + language + "_agreement.txt" for the root language, or FILE_PATH + area + "_" + language + "_agreement.txt" otherwise. The "agreement.txt" part is repeated, so renaming the file means editing two literals. I want both branches to use the FILE_NAME constant and keep "_" as the separator. That only leaves the resulting path unchanged if FILE_NAME is exactly "agreement.txt", so I need to check its value. Tests should assert the exact path for a root-language case and an area-plus-language case.

In ProcessLinkText, line.Split is given a char array with '*' twice. Split treats the array as a set of separators, so the duplicate does nothing. Using a single '*' gives the same pieces, and the SPLIT_END length check still works the same. A test with one and with two asterisks should confirm this. In the hyperlink handler, Uri.AbsoluteUri is already a string, so the ToString call can go. Process.Start still gets EXPLORE_PATH and the same argument.